The character attributes are being consolidated into a new set: Strength becomes Fitness, and Dexterity and Agility merge into Nimbleness. Job code still names the old attributes, so it will not build. Ramp digging should use and train the equivalent attributes so that the work behaves as before.

DigRampDownJob passes Strength to the base constructor. The constructor then overwrites mAttributeUsed with Dexterity, so Dexterity is the attribute the job actually uses. On completion the job raises Strength by 0.001f * mDifficulty and then calls IncreaseSkills. I want to keep that split between the attribute used and the attribute trained, and only map the names: Strength goes to Fitness and Dexterity goes to Nimbleness. The training amount does not change. I considered keeping the old names as aliases in the enum. I rejected that because it would leave two names for one stat, and Dexterity and Agility would both silently point at Nimbleness.

The same mapping has to go through every job that names these attributes. That includes DigStairsDown, RemoveFloorJob, BuildStairsDownJob (where Cleverness becomes Curiosity), the butcher and pasture jobs, and FellTreeJob. Anything else that still refers to the old names will probably fail to build and still needs a look. A test should check that a new DigRampDownJob reports Nimbleness as its attribute used, and that completing it raises the worker's Fitness by 0.001 times the difficulty.